On Windows, a hub connected over USB is sometimes not listed among the serial devices, even though its COM port exists. This happens when the same vendor/product entry in the registry has several device instances, for example after the hub has been plugged into different ports. Every instance whose port is currently present should be found and reported.

Right now the loop over the registry key opens each vendor subkey and looks only at its first instance subkey, via `GetSubKeyNames().FirstOrDefault()`, falling back to a dummy "na" name. It then reads `PortName` from "Device Parameters" and keeps the device only if that port is in `portNames`. Windows probably creates a separate instance subkey each time the device is seen on a different USB port or with a different serial. If the first instance is an old one whose COM port is not active, the live one is never looked at, and the hub is silently missing from `devices`.

The fix is to iterate over every instance under each vendor key and run the same port check, HardwareID lookup and FriendlyName lookup for each. When the vendor key cannot be opened, I use an empty array, so the "na" placeholder is no longer needed. The `portNames` filter still drops stale instances. Several instances could match at once, so a test should cover a vendor key with a stale first instance and an active second one, and one with no instances at all.